The Solucionfactible service addresses used for cancellation, the server date, the available-stamps query and the CFDI search are fixed in the code. Sending these calls to another host, such as a local proxy, a mirror or a test double, means editing and rebuilding. Each host should be redirectable from the application's appSettings instead. The key is the scheme and host of the built-in address, and the value is the host to use. With no setting, behaviour stays exactly as it is now. Separately, the binding setup must also build and run under Mono.

Right now the cancellation method starts from the production https Cancelacion address. It switches to the plain-http testing address only when the caller supplies the fixed testing user and password, and it drops security to None in that case. The Utilerias address is a literal in three places: the server-date call, the available-stamps branch and the search in ObtenerCFDIsTimbrados. Every client is built from an explicit BasicHttpBinding plus an EndpointAddress made from that literal. obtenerBasicHttpBinding fills in the security with an object initializer that constructs a new BasicHttpMessageSecurity and sets UserName as its credential type.

That gives two problems. Because the binding and address are passed to the client constructors explicitly, nothing in configuration can move these calls to another host. Under Mono the BasicHttpMessageSecurity constructor is internal, so building the binding that way fails there.

For the addresses I want a small private static helper that takes the built-in literal. It uses Uri.GetLeftPart(UriPartial.Authority) to get the scheme and host and looks that string up in ConfigurationManager.AppSettings. If a value is present, the helper swaps the value in for that prefix and keeps the path and query. Keying on the authority means one entry redirects every service on a host, and the production and testing hosts can be mapped independently. The literals stay in the code as the defaults. I could use named WCF client endpoints in config instead, but every call site would have to stop passing its own binding and address, which is a much larger change. The other PAC classes get the same helper and wrap their literals the same way. I keep it private in each class rather than add a shared dependency.

Edge cases: with no key or an empty value, the helper returns the literal unchanged. A trailing slash on the configured value is trimmed so the path does not gain a double slash. The value replaces the scheme as well as the host, and that matters. The testing cancellation path uses security None because its address is http, but the production paths use Transport. If someone maps a production key to an http host, Transport mode will refuse it, so the configured value has to keep the scheme the binding expects. A literal with a non-default port keeps that port in the authority, so the key must include it. The substring step assumes the authority text is a literal prefix of the input. Uri normalizes host case, so this holds only while the literals are lowercase, which they are.

For the binding, a freshly constructed BasicHttpSecurity already carries a default Message part. So I set Security.Message.ClientCredentialType to UserName after construction instead of creating the message object myself. The Transport part and the security mode passed in are still set the same way. The same fix goes into the other PAC classes that build their message security the same way. The fixed search account in ObtenerCFDIsTimbrados stays as it is.

A test should check four things. First, with no setting the helper returns each literal unchanged. Second, with a setting for the production host it returns the configured host plus the original path and "?wsdl" query. Third, a configured value with a trailing slash gives no double slash. Fourth, the testing http host maps only through its own key. For the binding, a test should confirm that obtenerBasicHttpBinding yields the requested security mode and a UserName message credential type, ideally run under Mono as well.